The note editor looks up its default font size with an interpolated string that wraps the integer constant 10, once when the editor is set up and once for pasted spans. That reads as if a variable were meant. The lookup should use a plain "10" key, with identical behaviour and clearer intent.

In two places the code indexes the result of DocumentHelpers.GetDocumentFontSizes() with $"{10}". One is where _lastActiveEditor gets its Times New Roman font and font size. The other is where each pasted Span is normalised. The interpolation only formats the integer 10 into a string, so the key is effectively "10". The comment ties the two sites together as "the same values". Writing it as interpolation hides that the key is fixed. It also leaves room to suspect a placeholder variable that was never filled in, and it does needless formatting work.

I will replace both keys with the literal "10" so the two sites obviously match. I am not adding a shared constant or a helper. That would be a bigger change than this cleanup needs, though it could be worth doing later. The lookup key, the StringToDouble conversion and the font family stay the same, so no other code needs to change. A test could check that the editor's default FontSize and a pasted span's FontSize both equal the converted value stored under "10" in the font size table.